The ritual code repeats raw item IDs in several places. The rite skill is -1910 in the teaching paths and the dev grant, the catalyst is 2000150, and the Exalted Blade is -1961. Only comments keep these copies in step, so changing one ID can quietly break the rite or the dialogue checks. Each ID should come from one authoritative definition that every use reads.

Right now RitualDirector returns the literal 2000150 from CatalystItemID. The player-teaching path checks and grants -1910 directly, and a comment there says TeachCaber uses the same number. TeachCaber also passes -1910 to ReceiveSkillReward. Elsewhere the dev GiveRitesSkill helper, the dialogue's hasAscension check and the aftermath blade reward all repeat their own literals, and the aftermath one carries a comment pointing at the "real" definition. Nothing enforces those comments. If RitesOfAscensionSkill.RitesOfAscensionID or RitesOfAscensionRequirements.RequiredWeaponID changes, these copies go stale. The player's IsItemLearned check would then test the wrong ID, and the grant would hand out something else.

I'll point each site at the owning constant. RitesOfAscensionSkill.RitesOfAscensionID replaces -1910. For the catalyst, CatalystItemID forwards to RitesOfAscensionRequirements.RequiredWeaponID so that the requirement and the consumed item can't drift apart. The dialogue reads RitualDirector.CatalystItemID, and the aftermath uses ConfluxBattle.ExaltedBladeID. The 2000151 catalyst check in the dialogue is a separate item, so it stays as is. Once these sites reference the constants, the explanatory comments aren't needed. I still need to confirm that RequiredWeaponID really is 2000150, or behaviour shifts. A test should assert that CatalystItemID equals RequiredWeaponID and that teaching the player or Caber grants exactly RitesOfAscensionID.